Instantiation code in the game scripts still uses an older pattern. It casts the result of Instantiate with "as GameObject", copies it through a throwaway temp variable, and then reads ".gameObject" back off a reference that is already a GameObject. This is noise. It makes the ball, row and text spawning harder to read, and it hides the real type of each spawned object. The code should assign spawned objects straight to their fields and array slots, with no redundant casts or hops. Game behaviour must stay exactly the same.

In the GameManager, spawning for the drag-and-release launch creates the ball in a local temp variable with "as GameObject". It then stores temp.gameObject into InstantiatedBallsInDragAndRelease[tempNumberOfBalls]. FirstBall goes through the same temp dance. OnlyNumberOfTextUsed and the InstantiatedRowPrefabs entries are cast with "as GameObject" as well. Because BallPrefab, NumberOfTextPrefab and RowPrefab are probably declared as GameObject, the generic Instantiate overload already returns GameObject. That makes each cast a no-op, and .gameObject on a GameObject just returns itself. I should confirm the field types before relying on this. If any prefab field were a component type, dropping the cast would change the assigned type and the compiler would flag it.

I'm choosing direct assignment over keeping the temp variables. The temps add nothing: nothing else reads them, and the array slot or field is used immediately afterwards. That includes the ApplyForce and PositionInArray calls on the ball and the isFirstBall flag and text parenting on FirstBall. Instantiate returns a fresh object on every call, so writing straight into the array slot or field keeps the same indexing, including the wraparound of numberOfInstantiatedRowPrefabs. There is no null case to worry about. Instantiate on a valid prefab does not return null, and "as" would only have produced null on a type mismatch that can't happen here.

The same cleanup belongs in Row, where the blocks in InstantiatedObjectsInRow and the power-ups in InstantiatedItems use identical casts. In Ball, OnlyNumberOfTextUsed.gameObject.SetActive(true) can become a direct SetActive call once I've confirmed the field is a GameObject. No test needs new assertions, since behaviour is unchanged. The existing play loop should still spawn rows, launch every ball with the correct PositionInArray, and show the ball-count text when the first ball returns.